A cost list that needs several resources shows the wrong "enough resources" state. If a building costs 50 wood and 10 stone, and the village has 40 wood and 20 stone, the list correctly shows it as unaffordable. But as soon as stone changes, say to 30, the indicator flips to affordable even though wood is still short. The indicator should stay unaffordable while any listed cost, resource or currency, is not covered, no matter which amount changed last. Otherwise players are told they can afford things they cannot.

Right now, when a resource or currency amount changes, the handler walks `costInfoViews`. For each view whose `CostNameViews` text equals the type name, it calls `IsEnoughResource` with whether `CostAmountViews.Value <= amount`. `IsEnoughResource` writes that bool straight into `enoughResourcesViews.Value`. So there is only one flag, and whichever matching view and whichever resource change comes last decide it. A later change to an unrelated resource that is covered overwrites the false from a resource that is still short.

I want the behaviour to remember the last result for each cost view and derive the flag from all of them. I'll keep a dictionary keyed by `CostInfoView` holding its last enough/not-enough result. `IsEnoughResource` will take the view, store its result, and set the flag to true only when no stored entry is false. I could recompute every cost on each change instead, but the handler only receives the amount of the one type that changed. It has no access to the others, so caching per view is the natural fit. Keying by view rather than by type name also handles two rows that name the same resource. The dictionary must be cleared in `BeforeInitialize` next to `enoughResourcesViews.Clear()`, so stale results don't survive reuse. One edge case: costs never reported yet are simply absent, so they don't count as short until their resource first arrives.

The test should set up wood 40 against a cost of 50 and stone 20 against a cost of 10, with listeners for both. It then changes stone to 30 and runs the systems. The flag should still read false.